The query in this provider that builds new-information media entries with their meetings is hard to follow. Its intermediate query variables are named mediaInformationen1, mediaInformationen2, mediaInformationen2a and mediaInformationen2c. The names say nothing about which attachment source each one covers, and the numbering has gaps that suggest missing steps. Anyone who maintains the final union has to trace every join to see what it contributes. Give these intermediate queries descriptive names that say what they hold. The query's behaviour and result must stay exactly the same.

The method builds several intermediate LINQ queries and unions them before joining the result against the NewInformationItems where Ablage is false. mediaInformationen1 joins the Vorlagen attachments to Tops that have an Idtermin, matching Idherkunft to Idtop. mediaInformationen2 pairs each attachment with the D/T document that has the same Idherkunft, so that the meeting can later be found through the Vorlagen. mediaInformationen2a links the B-type Bearbeitungsitem attachments to Tops with a null Idtop, matching on Idsitzung. mediaInformationen2c does the same for Sitzungstop attachments, but against Tops with a non-null Idtop.

The problem is only the names. A number tells a reader nothing, and "2a" and "2c" with no "2b" look like something was lost. mediaInformationen2 is also a different kind of thing from the others. It is not a media-with-Termin projection at all. It is an attachment-plus-Vorlage pairing that feeds terminMediaInformationen. A generic name hides that, and it invites someone to union it directly by mistake.

I name each query after what it holds. topMediaInformationen covers attachments reached through a Top. anlagenMitVorlage covers attachments paired with their Vorlage. bearbeitungsitemMediaInformationen and sitzungstopMediaInformationen take their names from the existing German comments above them. These match the style already used by terminMediaInformationen and termineMediaUnion. I keep the German domain vocabulary rather than switching to English, because mixing the two would add another kind of inconsistency. Restructuring the method, for example extracting each join into a helper, would be cleaner in some ways. But it changes how EF composes the query and is a larger change than this task asks for, so I stay with a pure rename.

Nothing else changes. The join keys, filters, projections and union order all stay the same, so EF translates to the same SQL. Every use of a renamed variable has to be updated: the terminMediaInformationen join, the termineMediaUnion line and the final return chain. These are locals, so nothing outside the method is affected. The compiler will catch any reference I miss. One thing I notice while here is that bearbeitungsitemBeschlussAnlagen and sitzungstopBeschlussAnlagen use identical filters. I leave that alone, since any change to it belongs in its own change.

For verification, whatever test exercises this provider should return the same NewInformationMediaTermin set before and after. That is probably a test seeded with at least one attachment from each of the four paths, so each branch of the union shows up in the result. If no such test exists, a quick comparison of the generated SQL or of the result count against a sample database is enough to confirm the rename is behaviour-neutral.